The press ignores the generator's press upgrades. It always moves at the same rate, and its hold budget and progress bar are scaled to a fixed total. Only the regeneration rate follows the generator. Upgrading press speed or press time should change how fast the press moves, how long it can be held, and how full the bar reads.

Right now Update moves the press by speed times Time.deltaTime, clamps refilled pressTime to pressTotalTime, and sets pressProgress.value to pressTime divided by pressTotalTime. Only the refill reads Player.Instance.Generator, through PressRegen. So any upgrade to the press's speed or total time never reaches the press. I want the movement step multiplied by Generator.PressSpeed, and both the clamp and the progress ratio to use Generator.PressTime. The local speed field stays as the base rate. I also want the summary comment to stop claiming a fixed 10 s budget.

There are edge cases. A PressTime of zero would make the progress ratio divide by zero, so I need to check what the generator guarantees. If PressTime drops below the current pressTime, the regen clamp brings pressTime back down only while the press is released. pressTotalTime may be unused once this is done, and I should look for where it is set. A test should hold the press and check that it moves faster with a higher PressSpeed. It should also check that on release the bar refills to exactly PressTime.